The settings keys are named inconsistently. Some use underscores or a category prefix, such as Classification_AllowAsyncClassification or Search_PageSize, and others are all-caps, such as PREFERRED_CLIENT. Callers should use clear, uniformly PascalCase, descriptive setting names so code reads consistently and keys are easier to find.

In ArchiveProcessor, the async classification check builds a SettingsProvider at SettingsLevel.DBName for the target's hierarchy and site. It asks for Classification_AllowAsyncClassification and converts it to bool, with false as the default. The SettingsName members are being renamed across the codebase to descriptive PascalCase names. This one is renamed to ArchiveDialogAsyncClassification. The other call sites I'm touching get the same treatment: SearchResultPageSize, BrandingLogoHyperlink, UriPreferredClient, TreeLoadChildren and so on. I want a straight rename, not aliases alongside the old names, because keeping both spellings would preserve the inconsistency this work is meant to remove.

Both the requested-settings array and the Convert call have to use the new name together. If they don't match, the provider probably won't have the key loaded and the result silently falls back to false. Whether the underlying stored key string changes depends on how SettingsName maps to persisted values, and that still needs a look. A test should pin down that a stored true value at DBName level still reads as true here, and that a missing value reads as false.